In Initialize, the loop that iterates Input.BET until it settles uses a flag named IsBetVariable. The name suggests the reverse of what the flag means, because it turns true once BET has converged. Rename it so the loop condition reads correctly, with no change in behaviour.

Initialize declares IsBetVariable as false. The loop runs while the flag is false. Each round reruns Comb, HL and the gas passes. If Input.BET and Input.GasOutletTemp differ by more than 2, BET is set to their average. Otherwise the flag is set to true and the loop ends. So the flag actually means "BET has converged." The current name reads as if BET is still changing, and "while not variable" misleads anyone reading the loop. BetConverged says what the flag means, and the condition then reads naturally. I'm renaming it rather than inverting the logic to something like a "still varying" flag, because that would touch the condition and the assignments and could introduce a bug.

The flag is a local, so nothing outside Initialize refers to it. The tolerance, the averaging and the loop order stay the same. A test should confirm that BET still ends within 2 of GasOutletTemp, with the same final values as before.